The elastic overshoot in the settings scroll group sometimes moves the wrong way. When the list is pushed past an edge, the bounce follows whatever sign the last free move left in the step. It can then jump away from the edge it was pushed against. The overshoot should always follow the direction of the push so the rubber-band feel is consistent.

Right now `elasto` is a signed step that keeps the sign of the last free move. In each past-edge branch it only gets multiplied by 0.95 before being added to `scrollGroup.transform.localPosition.y`. The decay never changes the sign, so the overshoot direction depends on history and not on which edge is being pushed. The first branch is meant to push the group upward, so it should add a positive step. The other branch should add a negative one. I'll fix this by taking the magnitude with `Mathf.Abs(elasto)` and giving it the sign each branch needs, while keeping the 5% decay. I prefer that to resetting `elasto` to 3.0f, because a reset would lose the decay that builds up over repeated calls past an edge.

I'm also rewording the doc comment so it says the step points the way of the push. Where `elasto` is set during free movement probably still deserves a look. A test should check that repeated calls past each edge move y in the expected direction, whatever sign `elasto` had before, and that the magnitude keeps shrinking by 5% on each call.